Several places in the client code use throwaway one-letter or cryptic local names for values that matter. Examples are the login response held in `t` or `o`, a listener called `a` in the port check, node data in `arrn`, and request argument dictionaries called `a` throughout the API client. Readers have to trace each variable back to its source to learn what it holds, and that slows review of the login and connectivity paths. I want these locals to have names that describe their contents. Behaviour, wire format and saved configuration must stay the same.

Right now the login handler stores the result of `_api.Login(user, pass, _cfg.DeviceId)` in `object t`. It then pulls "token", "expires_at" and the optional "user" entry out of it through `Json.Str` and `Json.AsDict`. The diagnostic routine does the same login into `object o`, then fetches `_api.Nodes()` into `nodedata` and the "nodes" list into `arrn`. `PortInUse` binds a `TcpListener` named `a` on the loopback address, returns false if `Start` succeeds, and stops it in a finally block. In the API client, `Login`, `Bootstrap`, `Announcements`, `VersionCheck` and `Heartbeat` each build a dictionary named `a` before passing it to `Call`. Nothing is broken. The names just say nothing about the data.

There is no bug to fix, only names that give no help when reading. A reader of the login block sees `Json.AsDict(t)` three times on one line and has to scroll up to learn that `t` is the server's login payload, not a token. The argument dictionaries are worse, because `Call` already names its parameter `args`, so calling the same object `a` at each call site hides that they are the same thing.

I am going with a pure rename, and I keep it consistent. Both login results become `data`. The listener becomes `listener`. The node payload and list become `nodeData` and `nodeList`. The request dictionaries become `args`, matching the parameter of `Call`. I considered tidying more while I'm here. One option is to cache `Json.AsDict(data)` once instead of calling it up to three times in the `u` expression. Another is to tighten the try/finally in `PortInUse`. But either of those changes logic, and I want this change to be reviewable as behaviour-neutral. The triple `AsDict` call stays as it is, just with the new name. The string keys sent to the server ("username", "password", "device_id", "version_code", "count", "up", "down") and the keys read back ("token", "expires_at", "user", "nodes") must not change.

For edge cases, I need to check that each new name doesn't shadow or collide with another local or field in its scope. `data` appears in two different methods. `listener` is local to a static method. `args` inside the API client methods is distinct from the `Call` parameter, because that is a separate method. Every use of the old name inside each scope has to be updated, including the `finally` block in `PortInUse` and the `first = ProxyNode.FromJson(nodeList[0])` line, or the build fails.

A test doesn't need new assertions. The existing login, node-listing and port-check paths should produce the same results. The useful check is that the project compiles and that the diagnostic output still reports LOGIN=OK, TokenLen, NODES and Node0 lines as before against the same server.